Many allocation routines in Module1 call two helpers whose names say nothing about what they do: ivo and ivp. One runs when an element count is over the per-type limit. The other takes requests of 4096 bytes or more. Anyone reading or reviewing these routines has to look up both helpers to follow the overflow guard and the large-block branch. The wanted outcome is that both helpers carry names that state their roles, and that every call site and comment uses those names. Allocation behaviour must not change.

Each allocation routine here follows the same pattern. It compares _Count against a per-element-size ceiling and calls ivo when the count is above it. Examples are 2305843009213693951 for 8-byte elements, 256204778801521550 for 72-byte elements and 192153584101141162 for 96-byte elements. Next it computes bytes as _Count times the element size. There is an earlier branch whose condition I still need to check; judging by the shared helper in another file, it probably covers a zero count and leaves memory null. Requests where bytes is at least 4096 go to ivp, and the remaining requests go to @new. The helper's comment says that execution reaches the multiply only if ivo returns. So ivo is the error path for an oversized request, and it probably does not return normally.

The problem is readability, not behaviour. The names ivo and ivp are unclear, and the same pair shows up in dozens of near-identical routines across several files. Some of those files call them through the class, as Module1.ivo and Module1.ivp. Comments name them directly too, for example "Requests of 4096 bytes or more go through ivp instead of @new". Those comments only make sense to someone who already knows what ivp is. I want names that say what each helper is for: one reports an allocation that is too large, and the other allocates a large block.

The code offers a bigger option. The shared helper takes count, elementSize and maxCount, and all these copies could be folded into it. I am not doing that here. Folding them would change the structure of every routine and mix a behaviour-sensitive refactor into what should be a pure rename. Keeping this step to a rename means every limit, the 4096-byte threshold and every branch order stay exactly as they are, and review reduces to checking that the names match. Consolidation can follow later as its own change.

The rename has to be complete. The definitions of both helpers need new names. So do the unqualified calls in this file and the Module1-qualified calls elsewhere. The comments also have to move with them, including the helper's note about execution continuing "only if" the throwing helper returns and the note in AllocateCurvePointers about the call happening before any size is computed. Other files change as well, so I will search the whole project for any leftover reference to the old names. That includes the release side: the comments say memory from each path must be freed through the matching path, so whatever frees large blocks may mention ivp in a comment or a name, and I still need to check that.

On edge cases, I must not touch the boundary comparisons. The count check is a strict greater-than, so a count exactly at the ceiling still passes. The size check is greater-than-or-equal, so exactly 4096 bytes takes the large-block path. For 8-byte pointers that is 512 elements, and for 16-byte elements it is 256. The ceilings are the floors of (2^64 − 1) divided by the element size, and they must stay paired with their multipliers: 24 with 768614336404564650, 32 with 576460752303423487, 4 with 4611686018427387903.

For testing, the build itself catches any missed call site. Beyond that, a test should pin down the behaviour around these branches. A count just above the ceiling for a given element size must reach the error helper. A zero count should return null without allocating, which I still need to confirm for these routines. A request of exactly 4096 bytes must go through the large-block helper, and a request of 4095 bytes must go through @new. Running these before and after the rename shows that nothing but the names has changed.